The route provider hardcodes the plugin's system name as a string literal that must match the plugin's declared system name. The two can silently drift apart, breaking routing. The route provider should get its system name from the single existing definition.

Right now the route provider overrides PluginSystemName with the literal "ObneRia.Nop.Plugins.AjaxFilters.Pro". A doc comment warns that it must equal Plugin.SystemName. The constant in the Constants namespace has a matching comment saying RouteProvider repeats it. So the code keeps two copies in sync only through comments. If someone renames the plugin in one place, nothing at compile time catches it, and the base routing logic probably stops matching this plugin.

The fix is to return Plugin.SystemName directly and import the Constants namespace. Both comments then become stale. I drop the warning on the override, and I trim the constant's comment so it only says the widget settings store the value. The constant itself is already a const string, so the value stays identical. A test could check that the route provider's PluginSystemName equals Plugin.SystemName.